The context planner fails outright when an attached document contains a passage with no words, such as a bare "-----" separator line, so no plan is built. Its escaped-size count also undercounts quote characters, which lets prompts go over their byte budget. Both need fixing.

The escaped-size helper adds 3 extra bytes for '<' and '>', 4 for '&', and also 4 for '"' and '\''. The doc comment itself says quotes escape to six bytes, so the real growth is 5. Each quote is therefore counted one byte short. Since every prompt-budget check uses this escaped size, quote-heavy context can pass the check and still exceed the limit once escaped. I'll set quotes to 5 and correct the comment so the '&' and quote growth are stated separately. A test should confirm that a single quote counts as six escaped bytes.

In the scoring loop, when entry.Words does not contain a term, the code takes Max over SharedStem for every word. For an entry with no words, that Max runs over an empty sequence and probably throws. I could filter out wordless entries earlier, but that would change which entries are planned at all. Falling back to 0 with DefaultIfEmpty keeps the scoring as it is and only removes the crash. A planner test that adds a notes file ending in "-----" next to the price list should still pick the iPhone 15 row.